When a room's round starts or ends, players get no feedback in the room. The day in-game guide should appear as play begins, and the game result popup should appear as the round finishes, so everyone in the room knows the round has started or ended.

Right now, when a RoomStateChanged packet arrives, the Room class only calls Update with the new room and raises MY_ROOM_STATE_CHANGED. Nothing reacts to the round itself starting or stopping. ShowDayIngameGuide on Scene_Game is an empty stub, so I'm filling it in to open Popup_IngameGuide with the localized day title and text. I'd rather not fire popups on every state change. A room can change state without crossing the playing boundary, so I'll record isPlaying before Update and compare it with the value after. Off to on shows the guide. On to off opens Popup_GameResult and initializes it with troom.

Putting this in the packet handler keeps it tied to the server's transition and not to frame polling. A test should check three things: starting a round shows the guide once, the round ending after its length shows the result popup, and other state updates show neither. The community panel should probably also hide while the room is playing.